Corner labels on the circuit map show the wrong colours. Corners marked IsRight come out red and all other corners come out green, which is the reverse of what is intended. Right corners should be green and the rest red, so the map reads correctly at a glance.

In the loop that builds corner labels, unnamed corners are skipped. Named corners get a colour from a conditional on def.IsRight. Right now IsRight selects brush and everything else selects brushRight. So the brush whose name says it is for right corners goes to the non-right ones. The comment above it documents the same inverted result. From the naming, brushRight is probably the green brush and brush the red one. I still need to check where those two are created to be sure.

The fix is to swap the two branches of the conditional and correct the comment. Renaming the brushes or swapping their definitions would also flip the colours. But that could affect any other code that uses those brushes, and it would leave the names still not matching their use. Nothing else in the loop needs to change, including the i indexing and label placement. A test should check that an IsRight corner's label gets brushRight and that a non-right, named corner gets brush.